The server sync status and the server-access helper's parameter are being renamed across the UI. This viewmodel must keep building and must still report the "initialized" state and request server access for the player-data view exactly as it does now.

Right now `IsInitialized` compares `_communicator.SyncStatus` with `ServerSyncStatus.Initialized`. `ShowPlayerData` calls `Parent.GetServerAccessAsync` with a named argument, `operationdescription`. Both names are going away in the rename, so this file has to follow. The enum value becomes `Synchronized` and the parameter becomes `caller`. Keeping the named argument is better than dropping to a positional one. A positional argument would compile silently against whatever parameter comes first, while the name keeps the intent visible. The value passed stays `nameof(ShowPlayerData)`.

The main risk is meaning rather than syntax. `IsInitialized` has to map to the state that used to be called `Initialized`. I still need to confirm that `Synchronized` is that same state and not a later or different one. Anything bound to `IsInitialized` probably depends on this. Other callers of `GetServerAccessAsync` and other uses of the old enum name also need a look.

A test should check two things. First, `IsInitialized` is true only when the sync status is `Synchronized`. Second, `ShowPlayerData` still shows the "Servers_Status_NoAccess" tip when access is refused.